When a measure row fails validation, the numeric subtotal and total are reset to 0, but the displayed subtotal and total text keep showing the last valid price. The shown values should match the zeroed amounts so users don't see a stale price. This applies to both the current and legacy measure tables.

In the invalid branch of MeasureTable, the code sets ModelItem.Subtotal and the OrderModel Total to 0 and returns early. The comment says this is meant to hide a stale price. But the UI probably binds to SubtotalText and TotalText, and those are only recomputed on the valid path. So after an edit that fails validation, the numbers are zero while the text still shows the old amount. I can't just drop the early return, because the valid path likely runs pricing logic that shouldn't see invalid input. Instead, right after zeroing, I'll refresh both text fields in the same branch. I'll use the existing Selector helper with nameof(Subtotal) or nameof(Total) and Loc, so the formatting and localization of a zero match what the valid path would produce.

When ModelItem is null there is nothing to update, so I'll keep the text assignments inside the existing null check. This needs braces now, since the check covers several statements. MeasureTableLegacy has the same pattern and gets the same fix, calling Selector on ModelItem directly. A test should enter a valid measure, then make it invalid, and assert that SubtotalText and TotalText equal the Selector output for zero in the current culture, not the earlier price. It should do this for both tables.